The window that edits an injection-mapping project builds the same project save dialog in three places: the Save command when the project has no file yet, Save As, and the "save changes?" prompt shown before the project is discarded. Each copy sets the filter, default extension and title on its own. That makes it easy for the three to drift apart, for example when the filter or title changes. I want one consistent save-file prompt used in all three places, with unchanged behaviour for the user. That includes cancelling in the discard prompt, which should still abort the close.

Right now OnSave, OnSaveAs and the Yes branch of the unsaved-changes prompt each build a SaveFileDialog. Each one sets Filter to Project_FileTypes, DefaultExt to Project_DefaultExtension and Title to Project_SaveDialogTitle, then calls ShowDialog(this). OnSave and OnSaveAs call Save(dialog.FileName) when the result is true. The prompt path starts from Project.FilePath. When HasFilePath is false it shows the dialog, returns MessageBoxResult.Cancel if the result is not true, and otherwise takes the chosen name. The logic is identical except for what each caller does with the outcome, so a change to the dialog's setup has to be made three times.

I'll pull the dialog into one private method that shows it with the window as owner. It returns the chosen path, or null when the dialog was dismissed. A null return suits all three callers better than a callback or a bool-plus-out-parameter. OnSave and OnSaveAs just check for null before calling Save. The prompt path collapses to a single expression: use Project.FilePath if HasFilePath, otherwise ask. It then returns Cancel on null. One subtlety there is that null now carries both meanings, "no existing path" and "user cancelled". That is only correct if Project.FilePath is non-null whenever HasFilePath is true. This is probably the case, but the Project class still needs a look to confirm it. Otherwise a project with a path could wrongly report Cancel.

Whatever follows the prompt's Yes branch, where a failed save is handled, stays as it is. Nothing outside this window should need to change. A test should pin down three things. Cancelling the dialog from Save or Save As writes nothing. Cancelling it from the discard prompt yields Cancel. A project that already has a path saves from the prompt without showing any dialog.